Several comments in the GUI_SequenzAktor parameter code name ParameterType members that the code never passes, such as Page, FloatValue and Parameter. The calls actually pass V_PAGE, DPT and V_CONST. These comments should name what the calls really use, so readers are not sent looking for enum members that the code does not pass.

The doc comment on the Pag_Wertepaar3 constructor says the page passes ParameterType.Page and a null variable. The comment in Par_WertSequenz3_2ByteFloat says that field passes ParameterType.FloatValue where the integer fields pass ParameterType.Parameter. The Initialize call right below it passes ParameterType.DPT. The page call probably passes V_PAGE, as the sibling pages do. I can't tell which integer fields the comment means, but the matching two-byte unsigned and one-byte fields elsewhere pass V_CONST. So the comments have drifted from the code they describe.

I'm only rewording comments, so behaviour stays the same. The other option would be to rename the enum members to match the comments, but that would touch every Initialize call and the ParameterType definition for no real gain. The same stale names (Float, UnSigned, Page, PAG, Text, ReadOnly, p_child_always, p_visu_always and others) appear in the sibling parameter files, so those comments need the same correction. Because nothing executable changes, there is no new test to write. The existing build is enough.